The on-screen keyboard can throw a null reference error when a pointer ID has no live touch record, for example after a finger lifts or a touch vanishes between frames. Such a pointer should be treated as released. Its key lock should drop, and a pending letter should fire normally instead of crashing.

Right now the per-pointer loop calls GetTouch( touchID ) and reads pressStarted straight off the result in two places. The first decides whether to clear _lockedKeys and _lockedKeyCommand. The second decides whether a hovered letter fires OnClick on release. If GetTouch returns null for an ID that is still being iterated, probably because the touch ended, both checks dereference null. The keyboard then throws instead of releasing the key.

I'll fetch the touch once into a local and treat null as "not pressed" by checking it first in both conditions. A missing touch then releases the lock and lets the last hovered non-holdable, non-shift key click, the same as a normal release. Reusing one local also stops the two checks from reading different touch states within one pass. A test should remove a touch mid-press and check that the lock clears, that the letter fires once, and that nothing throws.